The test harness's tills share the fiscal driver's process-wide state. A test that runs after another can see retry counts, a paper-near-end flag or a stored serial number that an earlier till left behind. Each test till should start as if it ran in a fresh process, so tests stay independent and order doesn't matter.

The TestTill constructor sets up console input, the directory and printer options. It does nothing about static fields in the FiscalPrinterEpsonFP90III driver. FiscalDevice.MaxRetrycounter, FiscalDevice.FlagRispostaNear and FiscalTelematicRecorder.deleteSerialNumber live for the whole process. Once one test has driven them, for example through the paper-near-end path, the next till inherits those values. The near-end test now runs as a theory over ADDRESS and PORT and expects an exact sequence of warnings and the "Cambiare la carta!!" prompt. A leftover FlagRispostaNear or retry counter would likely break it. Leftover state could also shift the storno and DeleteTransaction void cases.

I reset these three fields at the start of the constructor to what I take as the driver's starting values: retry counter 1, flag false, empty serial. A reset in Dispose would also work, but it would leave the first till exposed to anything set before it. Other driver statics may need the same treatment, which still needs a look. The tests to pin this down are the near-end theory and the void theory, each passing when its cases run in any order.